When one of the three channels fails while its column record is being built, that channel is silently left out of the returned list. The later channels shift down, so selecting a channel by index can apply another channel's columns or throw. Each record should stay at its channel's index even when a channel fails.

GetMostBoldArchive builds the three channel records in separate try blocks. Each catch is empty, so a failing channel, for example an empty channel whose First() throws in the per-channel builder, adds nothing to ver. The list can then hold fewer than three entries. Anything indexing it by channel number, such as SetSelected's VColumns[selected], reads a different channel's record or runs past the end. The doc comment already admits this.

The smallest fix that keeps positions aligned is to add null in each catch, so the list always has one entry per attempted channel and index i means channel i. Propagating the exception would drop the other, valid channels. Building a default record would need knowledge of a sensible scheme that I don't have here. The cost of null is that consumers must handle it, so SetSelected and any other reader of VColumns probably need a null check. I'll look at them. I'll update both comments to say "null record" instead of "no record". A test should feed an empty middle channel and assert the list has three entries, a null at index 1, and channel 2's record at index 2.